The new-settings window's two password error messages, for an empty password and for a confirmation that doesn't match, use a message-box style that probably no longer exists. The project likely fails to build. Both errors should show the same critical-error box as the program's other errors.

When a password is used, frmNewSetting first rejects an empty txtPassword, because two empty boxes would otherwise pass the match check. It then rejects a txtPasswordConfirm that differs from txtPassword. Both checks call MsgAdvBox with MsgAdvBoxStyle.Error and then exit. The other callers across the program are being moved to the member names OkOnly, Critical, Exclamation, Information and StyleInputBox. So Error is probably not a member at all. I could add an Error alias to the enum, but that would bring back a second name for the same meaning, which is what the rest of the cleanup removes. Switching both calls to MsgAdvBoxStyle.Critical keeps every error box on one vocabulary.

Other callers combine OkOnly with Critical, while these two pass Critical alone. That matches only if OkOnly is zero, which I still need to check in the enum. A test should cover three cases. An empty password shows the "パスワードが空です." critical box and the form stays open. A mismatch shows the mismatch message. Two empty boxes hit the empty-password message, not the mismatch one.